The headless battle views and stage wrap every slot position from BattleLayout.GetSlotPosition in explicit Vector2 casts, even on values already built as Vector2. The noise hides the positioning logic. Remove the redundant conversions without changing where any unit, remains view or intro slide ends up.

HeadlessUnitView casts to Vector2 in Build, in the slide's starting offset and in the snap home after the slide. HeadlessRemainsView.Build and several places in HeadlessBattleStage do the same. One stage cast wraps a freshly constructed Vector2, so it plainly does nothing. The others only make sense if GetSlotPosition returns something other than Vector2. I still need to confirm its return type. If it is Vector2, every cast is an identity conversion, and dropping it leaves the implicit Vector2-to-Vector3 assignment to localPosition, with z set to 0 as before. If it is not Vector2, I fix the type first; I don't keep casts at each call site.

I clean every caller in one pass, not just this view, so no stray casts suggest a type mismatch. The stage's fallback (Vector3)slot stays, because it is needed to unify the conditional with TransformPoint's result. MoveLocal and the MovesStarted guard are unchanged. A test should check that Build, the slide's end and SnapHome place views at the same local position, with z of 0.